The pack-file plug-in is supposed to extract entries only under the destination folder, but this only works on Windows. On Mono/Linux, entries stored with backslash paths are not treated as folders, and the check that the destination lies inside the base folder uses a hard-coded backslash. Extraction should behave the same on every platform, so pack files made on Windows unpack correctly elsewhere.

Today the save path builds dest_filename and resolves it with Path.GetFullPath, then IsInsideFolder compares the result against the base folder. On Windows, backslashes in an entry name such as "sub\a.txt" are separators. On Linux they are ordinary characters, so the entry lands as one oddly named file, and ".." parts joined by backslashes are never resolved. IsInsideFolder also appends a literal "\" to the root. On Linux that root never prefixes a real "/"-separated path, so every entry is probably rejected as outside the folder. I'll replace '\\' with Path.DirectorySeparatorChar before calling GetFullPath, both on the destination and on the folder passed to IsInsideFolder. The trailing-separator check will use DirectorySeparatorChar too. I rule out switching to Path.Combine, because entry names themselves carry backslashes. The example host also passes folders ending in "\".

The trailing separator must stay, so that "data" does not accept "database/x". pack_file_name now starts as "" rather than null, which probably keeps the ファイル名 getter from returning null before anything is loaded. A test should extract a backslash entry into a subfolder on Linux. It should also reject an entry whose name resolves outside the folder through backslash "..\" parts.